The swipe test that checks moving one cell, stopping at borders and bringing in an enemy on each move repeats the whole start-up sequence by hand. It does so only because the shared setup helper always spawns debug enemies whenever a player cell is given. Tests should be able to place the player without pinning the enemies, so that enemies spawn as in normal play. That would let this test use the shared setup like the others.

Today `Play` starts the program, presses play, runs a frame and, when a player cell is given, sets the player's debug position. It then always calls `Spawn(kind, spawn, count, true)`. `kind` defaults to "Walker", so giving a player cell always means debug enemies on one cell. The swipe test wants the player at (0, 0) while enemies arrive the way real play brings them in. It cannot get that from `Play`, so it copies the start-up steps inline: `Program.Start`, `StartGame`, `Host.Frame`, setting the player, and `Host.Run(1)`. Those copies can drift apart from the helper.

I'll let a null `kind` mean "no debug enemies". `Play` will set the player but skip `Spawn`, and the doc comment will say that with no kind, enemies spawn as in play. I considered using `count: 0` instead. But a spawn with zero count still switches on `generateFirst` and debug mode in GenerateMainElements, which is probably not the same as normal play. Null is clearer. The swipe test then becomes `Play(new Vector2(0, 0), kind: null)`.

`Spawn`'s `debug` parameter is only ever passed true, so I'll drop it and hard-code true. Any other callers of `Spawn` need a quick look in case one passes false. The existing swipe assertions should still hold: a left swipe at (0, 0) stays put and prints no move sound. They also check that each move still brings in an enemy under normal spawning.